Updating a purchase return saves the wrong header. The grand total and TCS amount are not recalculated from the current TCS rate, so the saved totals can be stale. The reference number is also replaced by the time. After an update, the return should store a grand total that includes TCS at the entered rate, with TCS rounded to two decimals, and it should keep its reference number. This should match how purchase updates behave.

The update handler rebuilds the return header in two steps. It deletes the PurchaseMasterRetu row for the PurchaseId, then re-inserts it with a positional INSERT. It passes GTOT.Text as the grand total but never derives tcsAmt or GTOT from fAmt and tcsRat. If the user changes the TCS rate and clicks update, the old or empty figures go into the table. The parameter named @PTime passes ctim.Text into the slot that, by column order, probably holds the reference number, so an update wipes RefNo. The purchase form's update has the same calculation. I am moving it there to run before the delete, and I want the same shape here.

The plan is to compute d = fAmt * tcsRat / 100, format tcsAmt to "0.00", and set GTOT to fAmt plus the rounded tcsAmt. This runs right after the empty-data check and before the connection opens or the delete runs. If tcsRat is not numeric, the conversion throws before anything is deleted, and the header probably survives through the existing Catch. I am doing it inline instead of adding a shared helper so it matches the purchase form. The INSERT parameter becomes RefNo.Text. The comment above the INSERT must stop claiming it fills the time. A test should save a return line and set tcsRat to 1, then update. It should check the success message, NetAmount 1668.52, rate 1.0, TCS 16.52, and RefNo still "R1".